In the method that flashes an S-record stream to a sector, the three places that update progress each wrap their switch on `sector` in an extra pair of braces that does nothing. This looks like leftover scaffolding and makes a reader wonder whether a lock or a condition went missing. Please remove the redundant nesting so the progress-tracking code reads plainly, with no change to how the bootloader and main-application progress values are set, advanced or completed.

Right now the method counts the S-records from `reader`, seeks back to the start and processes each line through `ProcessSRecordLine`, then calls `ProcessTerminationRecord`. Around each of those steps there is a switch on `sector` that touches either the `bootLoaderProgress*` or the `mainApplicationProgress*` fields of `updateInfo`. Each switch sits inside a bare block with no statement introducing it. In C# such a block only opens a scope, and no variables are declared inside, so the braces have no effect. They probably once held a lock or an if and were never cleaned up.

The fix is to lift each switch out of its bare block and re-indent it. The case labels, the assignments, the `+= 1.0` increments and the `break`s stay as they are, so behaviour is identical. I could pull the three switches into a helper keyed on sector, but that would change structure, not just tidy it, so I leave it. Any sector other than Monitor or Application still falls through all three switches without touching progress, exactly as before. No other code depends on these braces, so nothing else needs to change.

Since this is a pure layout change, there is no new behaviour for a test to pin. An existing or simple test could still check that after flashing a Monitor stream the bootloader progress value equals its maximum, and that the same holds for Application.